The CSV export in SiteLinkChecker has a redundant step in its column-order lookup: targetColumn is set to zero right before a for loop whose initializer sets it to zero again. This happens for the header and for every data cell. The redundant assignment should go so the export code is easier to read, with the exported output unchanged.

When saving the grid to a file, the export code maps each output position to a grid column. For each position j in the header, and each position i in the data rows, it searches for the column whose DisplayIndex matches. Before each search it assigns targetColumn = 0. The for statement that follows then assigns targetColumn = 0 again in its own initializer. The first assignment never has an effect, because nothing reads targetColumn between the two. It only adds noise in two places.

I am dropping the standalone assignment in both spots and leaving the loop initializer to reset the variable. I keep targetColumn declared outside the loop rather than scoping it inside, because its value is probably read after the break, so it has to outlive the loop. Behaviour does not change, including the case where no column matches and the loop exits with targetColumn equal to endCol. A check should confirm that exported files, header and rows, are the same as before for grids with reordered columns.